The SensLink service client in the WebServiceDemo project cannot work with much of what the service sends back. Measurement details, statistic values, historical readings and a number of other entities (alarms, loggers, monitors, regions, thresholds and so on) have no matching client-side types. So calls that return them either fail to build against the client or cannot be read correctly. I want the client to recognise these contracts under the exact names and namespaces the service uses, so the demo can fetch measurement metadata, statistics and history.

The service client namespace `WebServiceDemo.SenslinkService` already holds a set of data contract classes. Each one follows the same pattern: a `DataContractAttribute` with an explicit Name and Namespace, `IExtensibleDataObject` with an `ExtensionData` property, and `INotifyPropertyChanged` raised from each setter when the value actually changes. The namespace then closes. Several contracts the SensLink service exposes have no counterpart here. Those are the types under `ZenlaNex.SensLink.Data`, `ZenlaNex.SensLink.Data.Wrapper` and `ZenlaNex.SensLink.Data.Linq`. The service and operation contracts elsewhere in this file probably already refer to some of them. Without those types, the client either fails to compile or cannot map incoming XML to anything.

I'll add the missing classes at the end of the namespace and follow the existing pattern exactly. Any other style would be inconsistent, and the serializer only cares that the contract Name and Namespace match what the service emits. Three types carry real payload and need full members. `WsMeasurement` has `FullName`, `MeasurementId` (a `Guid`) and `Unit`. `StatisticDataWrapper` has a `DateTimeOffset` `DateTime` and a `float` `StatisticValue`. `HistoricalData` has `DateTime` and `Value`. Their backing fields get `OptionalFieldAttribute`, and the classes keep `IExtensibleDataObject`, so members the client doesn't know about survive a round trip.

There is also `DetachableEntityOfMeasurementdzg9T6Yo`, which only carries extension data plus a `KnownTypeAttribute(typeof(Measurement))`. Its name is unclear, but it must match the service's contract name character for character or deserialization will not bind. I still need to check that a `Measurement` class exists in this namespace, because the known-type attribute will not compile without it. The remaining entities only need to exist so that references to them resolve. Those are `AlarmRecord`, `AlarmSetting_Membership`, `aspnet_Membership`, `EventCalendar`, `HistoricalEventData`, `InstantaneousDataWrapper`, `Logger`, `Measurement_TransformationMethod`, `MeasurementClassification`, `MeasurementTag`, `Monitor`, `Monitor_EventCalendar`, `Region`, `TransformationMethod`, `WsDayHistoryScalar`, `WsHistory`, `WsMonitorInstants` and `WsThreshold`. For now they are bare classes with only the contract attributes. Any caller that needs their contents will need members added later.

I considered referencing the server's data assembly directly and reusing its types. I'm not doing that: the demo should talk to the service only through its contracts, and a shared assembly would tie it to the server's build and its LINQ-to-SQL entities.

There are some details to get right. In `HistoricalData`, `Value` is marked `Order=1` while `DateTime` uses the default order. The data contract serializer emits members without an order first, so `DateTime` precedes `Value` in the XML. That has to match the service's schema, or `Value` will be silently left at zero. Most of these types live in the Linq namespace, but the wrapper types live in the Wrapper namespace, and mixing them up would also make data vanish without an error. The class named `Monitor` shadows `System.Threading.Monitor` inside this namespace. That is harmless to the serializer, but any file that imports both namespaces will need qualification. Value-type members like `Guid`, `float` and `DateTimeOffset` fall back to their defaults when the element is absent, which is consistent with the optional fields.

A test should deserialize sample XML for `WsMeasurement`, `StatisticDataWrapper` and `HistoricalData` with `DataContractSerializer`, using the service's namespaces. It should assert that every member is populated, with particular attention to `HistoricalData.Value` given its ordering. A round trip with an extra unknown element should show it preserved through `ExtensionData`. A further check should show that a `Measurement` payload resolves through `DetachableEntityOfMeasurementdzg9T6Yo`'s known type. Finally, setting a property to a new value should raise `PropertyChanged` with the right name, and setting the same value should not raise it.